The tool strip's gray vertical gradient background looks wrong when only part of the strip is repainted, for example on hover or invalidation. The gradient bands and seams shift with the repainted region. The gradient should always span the whole tool strip and look the same no matter what region is redrawn.

OnRenderToolStripBackground calls the base renderer, then builds a LinearGradientBrush from e.Graphics.ClipBounds, running vertically from 220 gray to 190 gray, and fills ClipBounds with it. ClipBounds is only the region currently being repainted, not the strip. On a partial repaint the brush is rebuilt over that small rectangle. The full 220-to-190 ramp gets squeezed into it, so the repainted patch no longer matches the gradient around it and a visible seam appears.

ToolStripRenderEventArgs already carries AffectedBounds, the area the background is meant to cover. I'll use that both for the brush and for FillRectangle. The gradient is then always laid out against the same rectangle, and the Graphics clip still limits actual drawing to the invalid region, so partial repaints stay cheap. The one edge case is a zero-height AffectedBounds, which would probably make the brush constructor throw, so it's worth checking whether that can happen. A test should invalidate a small sub-rectangle and confirm the pixels there match a full repaint.